When one configured WCF service name has no matching class in the ServiceAssemblies assemblies, the host throws and no services start at all. The host should report the missing service on stderr, naming the service and the assemblies it searched, skip it, and keep hosting the rest.

Right now the startup loop walks every ServiceElement in system.serviceModel/services and passes FindType(service.Name) straight into a new ServiceHost. FindType searches the assemblies listed in the ServiceAssemblies appSetting. When no assembly has the type, it throws a ConfigurationErrorsException. That exception ends the loop, so a single stale or mistyped entry in the config stops every other service from starting. I also suspect hosts that were already opened are left as they are.

I'm changing FindType to return null instead of throwing, and I'll update its doc comment to say so. The caller then checks for null and writes the service name plus the ServiceAssemblies value to Console.Error. That tells whoever reads the output where the lookup happened. Then it continues with the next service. I could instead catch the exception in the loop, but a missing class is an expected outcome here, not an exceptional one, and this way the message stays in one place. I should check whether FindType has any other callers that depend on the exception. A test should configure one real service and one bogus name, then confirm that the real one opens, the bogus one is skipped, and the error text names both the service and the assemblies.